Each test class in the suite builds its own copy of the same scaffolding: the girl with a layer per part, UI buttons wired to a handler, a way to click them, and inactive prefabs registered as resources. The photo unlock tests carry their own versions, and they have already drifted from the ones in the makeup and map tests. For example, the hair material is registered with a different shader. I want these tests to use the one shared scene setup, so a fix to how the girl or a button is built reaches every test. The tests should check the same behaviour as before.

Right now the photo unlock tests build their own Stage5 scene. They register a hair material under "Mat/girl_tex_Mat_Hair" with the "Hue" shader. They build an inactive BoxForStage5 object by hand, add a DropBox and a 40x40 BoxCollider2D, and register it as "Prefabs/BoxForStage5". The StoreView prefab in the map test is made the same way. A private MakeGirl gives every GameObject field of Girl except "stage" a layer with a SpriteRenderer and a DynamicAsset, plus two children, each with a Hue-shaded MeshRenderer. UIBtn wires a UIButton to an action, and Click fires pointerClickHandler through ExecuteEvents. The makeup and map tests keep near-copies of the same code, and the map tests register the hair material with "Hair" instead. That mismatch is the drift I want gone.

My plan is to move all of this onto Host, which already has Begin, Add, Child and Png. Host.Girl builds the girl the way the prefab holds her: an Animator and an Armature, her sprWater, the colors her Start would set, painters on the painted layers, colour children under the hair layers only, and the "Hair" material. Host.Button wires a UIButton. Host.Click sends the click. Host.Prefab<T> registers an inactive prefab under "Prefabs/" and returns its component. It probably has to keep that exact resource path, because the stage and map load by that name. With those in place, this file can drop MakeGirl, UIBtn, Click and the inline prefab building, and with them the EventSystems using.

There is another option the file itself suggests: keep the local helpers and only fix the shader name. That would still leave three copies to drift again, so I am not taking it. Host.Stage<T> also exists, but it builds its own ToolBar, stars and finish button. This test builds a Stage5 under a root transform and wires far more of it by hand, so I will only use Host.Girl here and not the full stage helper.

Host.Girl takes the stage object, so the separate assignment of girl.stage goes. Passing root.gameObject is equivalent to the old assignment, because Stage5 is added to root itself. The box prefab still needs its collider, so I will add the BoxCollider2D to the component's gameObject that Host.Prefab returns. Each button now comes back through Host.Button, and I take its transform so the Transform fields on the stage keep their types. Host.Click has to accept what I pass it here, a Transform, and what the map test passes it, the value from Host.Button. I should check its signature covers both.

The main risk is the girl's shape. Under MakeGirl every part had two coloured children with a MeshRenderer. Under Host.Girl only hair layers get colour children, while the painted layers gain painters and the root gains an Armature. Nothing in this test appears to walk those children, but I need to confirm it. That means checking that Stage5, and the girl's own code for her parts, do nothing to a non-hair layer's children that would now throw or behave differently. The hair material moving from Hue to Hair also needs a look in any code that reads its properties.

The test should still pin down the same things. Loading hides after the stage starts. The back and play buttons bring up the tool and how-to-play panels. Picking a photo opens the decorate background. The sticker and effect sprites load from the expected PNGs. Finishing raises fans into the 11500–12999 range, saves them to "girl:fansCount" and shows them in the share view. Host.NoErrors at the end catches any error the shared girl or buttons introduce.